When a resource (Einsatzmittel) is added to an incident, the automatic log entry opens a quotation mark before the call sign but never closes it. The text then reads oddly and the quote runs into the ID part. The entry should quote the call sign cleanly, with the closing mark.

After addEMzE succeeds, AUTOETB writes a log message. The message starts with the literal text Das Einsatzmittel, then an escaped opening quote, then the funkruf looked up from DATAobjects.einsatzmittelSAN by einsatzmittelID. The next literal starts directly with " [EMid: ", so no closing quote is ever written. The fix is to put an escaped closing quote at the start of that literal, so the call sign is enclosed and the rest of the sentence stays as it is.

This only changes text; the lookup, the call to addEMzE and the emdata building after it stay the same. Other AUTOETB messages that quote a funkruf may have the same gap and need a check, but I am only fixing this one. A test should add a resource and check that the log text contains the call sign inside matching quotes, directly followed by the space and the EMid bracket.